The updater downloads the game update but its files never reach the game folder. Where file names are case-sensitive, or the game path needs quoting, extraction fails. The update should be fully unpacked into the game folder, subfolders included, before the game starts.

Right now the ftp script asks the server for DeerDays.Zip but saves it locally as DeerDays.zip. The Unzip.exe call then looks for DeerDays.Zip. On a case-insensitive file system these are the same file. On a case-sensitive one, unzip looks for a file that doesn't exist, so nothing gets extracted. I'll make the local name DeerDays.Zip so it matches the name unzip uses. Other places that refer to the archive, such as any cleanup step, still need a look for the same spelling. The Unzip command line has a second bug. It opens a quote before the -d destination path and never closes it. That unbalanced quote can confuse argument parsing, and a path with spaces may not come through as one argument. I'll close the quote there.

I'm fixing the names at the source rather than adding lookups that ignore case, because this one archive name is fully under our control. A test should run the updater end to end against a local FTP server with a temporary game folder. It should check that a top-level file and a file inside a subfolder both end up in the game folder with the right contents, and that the updater exits once it is done.